In UIRoleModel, the local boolean flags in isUnlockRole and in the role-list building loop are both named `bl`, so a reader has to work out what each one means. Give them descriptive names so the unlock check and the "already added" check read clearly, with no change in behaviour.

In isUnlockRole, the flag `bl` becomes true when any PlayerFighter in fighterOK has a fighterId matching the requested id. The loop then breaks and the flag is returned, so it means "this role is unlocked". In the second pass over fcs, another `bl` is set when a UIRoleModel already in list has the same id as the FighterConst. If it stays false, a locked model is created. That flag means "already added". Giving two different ideas the same opaque name is the only problem, so I am renaming them `isUnlock` and `isAdded`.

This is a pure rename. It leaves the conditions, the break in the first method, and the missing break in the second loop exactly as they are. I am not adding a break to the second loop, because that would be a separate change even though it looks harmless. Both variables are locals, so no other code needs updating. Existing behaviour tests for which roles come out locked or unlocked should pass unchanged.